The main PMU form no longer lines up with the security items, plug-in start-up modes and plug-in types that the rest of the application now uses. It still gates the Database Locations, Communications Server Setup and Maintain Connections menu items on a comms-server-setup permission. It still refers to start-up modes and a plug-in type by names that do not match. The form should use the current vocabulary throughout. On-demand plug-ins should stay hidden and unparented until they are started. The scheme manager plug-in should still be recognised and protected from being closed while schemes are open.

Right now ApplySecurity enables the three configuration menu items through EGPMUSecurity.CanExecute with ENSecurityItem.ConfigureCommsServerSetup. The plug-in loading loop uses ENPMUPlugInStartupMode.Disabled and ShowAutomatically. It also checks for ENPlugInType.SchemeManagement. These names drive several decisions. They decide whether an editor gets this form as its MdiParent at load, whether it is shown at once, whether its menu item starts visible, and which plug-in becomes SchemeManagerPlugIn with TSMISchemeManager. They also decide whether the menu item is hidden again when the editor closes, and whether a click on the scheme manager is ignored while its submenu has entries.

The cause is probably a realignment of the shared enumerations. The security item that covers these three menus is now OtherApplicationConfiguration. The start-up mode for plug-ins that are loaded but not opened is OnDemand. The automatic mode is AutomaticShow. The scheme plug-in type is SchemeManager. The plug-in lookup elsewhere is being moved from ENPlugInType.Smart to SchemeManager at the same time, so one type name now identifies the scheme manager everywhere.

I could add alias members or keep the old names alongside the new ones. I would rather not: two names for one value in a security or start-up enum invites the next caller to pick the wrong one. Instead I switch every comparison in this form to the current member and leave the logic exactly as it is. Every check keeps its direction. Whatever is not OnDemand gets parented, and only AutomaticShow starts shown. An OnDemand plug-in's menu item starts invisible and is hidden again when its editor closes. That undoes what StartPlugIn does. The single-scheme-manager rule also stays: a later plug-in of that type replaces the earlier one.

Some edge cases need care. An OnDemand plug-in opened from a menu click still relies on the click path to set MdiParent, and that is unchanged. The inline comments still say "disabled plugins", and the ApplySecurity comment still speaks of the comms-server setup permission. Those probably deserve rewording so nobody reads OnDemand as "never runs". For the security item, I should check that users who held the old permission hold OtherApplicationConfiguration in their profiles. If they don't, they lose these menus. The scheme-manager close guard dereferences TSMISchemeManager. That is only reached when a SchemeManager plug-in was found and its menu item assigned, which stays true if the type names agree across files. I still need to check any other places that compare against the old names.

A test should pin down four things. First, an OnDemand plug-in gets no MdiParent at load, and its menu item starts unchecked and invisible. Second, an AutomaticShow plug-in is shown and its item is checked. Third, a SchemeManager plug-in becomes SchemeManagerPlugIn, and clicking it is ignored while its submenu has items. Fourth, the three configuration menus follow CanExecute for OtherApplicationConfiguration and nothing else.